Several test classes each build their own saved-game setup by hand, and they do it differently. One helper quits and restarts after a first boot. Others set an app version directly and leave out the chapter. The setups are drifting apart. Tests need one shared way to start from a saved game at a given episode, part, story step, unlocked episode and number of passed exams.

Today StoryTests has a private helper that boots a fresh install, quits, restarts and then writes the tutorial and progress PlayerPrefs, including the chapter and passed exams, before booting to the map. PopupTests has its own ContinueAt helper, which writes an App_store_version of "1.1" instead of doing a real first boot and never sets the chapter. It also clicks continue itself. ClubPopupTests repeats the same prefs inline. So the same idea is coded three ways, and the hand-written version string probably goes stale if the app's versioning changes.

I am moving the StoryTests version onto TestGame as a public static method, because its quit-and-restart path lets the game write its own install state. Callers then pass the chapter explicitly, 1 for the popup and club cases. The continue click and wait stay in the PopupTests test body, since the helper stops at the map. The existing tests should keep passing unchanged: the preview-to-missions story, the episode-5 ending, the summary-to-shop popup, and the next-episode offers.